Level geometry and the hero are still drawn with the toon shader, which gives flat cel-shaded lighting. The wanted look is ordinary directional lighting for the world meshes and directional lighting with specular highlights for the skinned hero body. Positions, animation and the sky box should stay exactly as they are.

Each shot dump writes a line per mesh with the asset, the part, the effect name and a position. Today the windmill blade, the Level1 walls and the hero body all report "Toon". Once the renderer lights static meshes with a plain directional light and the skinned hero with a specular variant, those names change. The tests match on the effect name, so they have to follow. I am making the name distinct per lighting model rather than reusing "Toon" with new shading, so a dump shows which path drew each mesh. That lets a test catch a static mesh wrongly given the skinned effect.

In this windmill test I swap "Toon" for "DirectionalLight" on the blade at 3.6 2.4 -19.3 and 3.6 3.6 -19.3. The positions stay the same, so the spin is still checked. The turret and dust assertions are left alone. The player tests need the "mesh Skinned Models/Hero body" prefix to find the hero with "DirectionalLightSpecular", or PlayerAt's First will throw. The sky box keeps BasicEffect. The renderer and effect loading probably change alongside this and still need a look.